The Call history window opened from the menu lists the signed-in user's calls from the server by user filter. That loses what the line's own log offers: dialing back, showing a call, playback, contacts and live calls. Meanwhile a peer's history, opened from the presence list's History action, has no Filter button at all, so there is no way to narrow it. The own window should go back to being the line's log. A peer's history should get a Filter button that always stays on that peer's calls. For an internal call the peer placed, the row should show the called party as the other side.

Today the "CALLHISTORY" case builds a CallHistory, adds a ToolStrip tagged with the control, and puts a "tsFilter" button on it wired to FilterCallHistory. It then calls `Initialize("CONNECTION", New dbFilter("UserId", gSession.User.Id))`. FilterCallHistory runs `ConfigureFilter` and, because the dialog's filter replaces the whole filter, writes `UserId` back to the signed-in user's id before `Redraw`. The peer path in the action handler is different. It shows a CallHistory titled "Call history: " plus the Name parameter, calls `Initialize("CONNECTION", xFilter)`, and adds no toolbar.

So the two windows are set up the wrong way round. The user's own window gets the server route, so it misses everything the device log gives: dial, show call, play, contacts and live calls. The peer window, which is the one that can only be served by a server filter, gets no way to refine it. I want the own window to call `c.Initialize(gDevice)` with no toolbar. The comment there should say it is the line's own log. The toolbar and Filter button move to the peer path, where they are attached to the form that ShowInWindow returns, so I keep that return value.

The harder part is FilterCallHistory. It can no longer hard-code `UserId = gSession.User.Id`, because the window now belongs to someone else. It would also be wrong to assume the peer filter is always just UserId. The action builds xFilter from the peer packet, and that may carry other fields. I'll store a clone of xFilter on the button's Tag. After the dialog succeeds, I copy every subpacket of that Tag back into `c.Filter` by name. Cloning matters because `Initialize` is handed xFilter itself, and the dialog later replaces the control's filter. The Tag needs its own copy that nothing else mutates.

For the other party on a peer's internal call, the monitored field list in the server branch of CallHistory lacks `CallerContact\Tel`. Without it the row probably can't tell whether the peer was the caller or the called side. An internal call of ben's to 203 could then show ben himself as the other party. I'll add `CallerContact\Tel` to m_Fields so the display can pick the called party when the peer placed the call. The actual choice of column value still needs a look in the row-drawing code, so the test must pin the visible result.

Tests need reworking. The old filter test opens the own window and expects the filter to keep to user 1. It becomes a peer test. It creates an inbound call (H14CALL) and an internal call to 203 (H14INT) for ben, then runs `OtherHistory(,Name=Ben Carter)` with a peer packet holding `Filter\UserId=2`. It checks that H14INT appears, that anna's call 1001 does not, and that cell 4 of the H14INT row starts with "203 ". After filtering on inbound through the button, H14CALL appears, H14INT goes, 1001 stays out, and every call row has Direction "I".

The internal-call test for the own line should now open through `Open(CallHistory)` rather than hand-building and hosting a CallHistory. That way it proves the menu path really is the device log, and 1002 still shows 202 to dial. I'll also add a Contacts test. It opens the window, waits for "Acme Tools Ltd", asserts that a device exists for the row's DeviceId, and invokes the context menu's show-contact entry. The DeviceContact form should then open titled with the contact's name instead of a modal "Could not show".